Writing a customer number to a new DESFire card does not work reliably. The master key and the application key are fixed in the source, so each site needs its own build to use its own keys. The step that authenticates with the card's master key before formatting also does not fit a card whose master key has already been changed. The app should read both keys as hex from its settings, under "CardMasterKey" and "CardKey". Writes should succeed for numbers shorter than the 100-byte file. Each logged step should report its own result. Reading a card's UID with no open channel should not fail.

Today SelectApplication selects the master application and authenticates with key 0 using the all-zero DES_KEY. It then formats the PICC, reads and changes the key settings, and creates the application and a 100-byte standard file. After re-authenticating it changes key 0 to DES_NEWKEY and writes the data. DES_NEWKEY is a byte array written out in the method. The read path holds the same array again, and the method that changes the master key holds a second fixed array. Elsewhere the master key is changed to that second array, so the zero-key authentication before FormatPICC no longer matches such a card, and the format probably fails.

Several of the logged messages are wrong. The first authentication throws its result away and builds authenticateMessage from selectResult. GetKeySettings also discards its result, and its message is taken from formatResult. The re-authentication message comes from filesettings. When something fails, these variables give a misleading picture. I want each call's return value captured and turned into its own message.

For the keys, I will add one small static helper that reads an AppSettings entry and parses it as hex with SoapHexBinary. This means one key format in one place, rather than a parsing routine at every call site. Four places use it. The application key in SelectApplication and in the read path reads "CardKey". The new master key in the master-key method and the master-key authentication in SelectApplication read "CardMasterKey". That last use is the real fix for the format step, because it authenticates with the key the card actually has now. The zero key stays as the default application key for the re-authentication before ChangeKey. The summary on SelectApplication should also mention the master-key step. The new usings for System.Configuration and the SoapHexBinary namespace are needed. The project probably also needs a reference to System.Configuration, and the app config must define both settings, which I still need to check.

Edge cases follow from that. If a setting is missing, AppSettings returns null and the parse will probably throw. A value that is not valid hex also throws. A key of the wrong length will probably be refused by the card. SelectApplication runs inside the existing error handling, so I should check that such a failure surfaces as a message and does not kill the caller.

WriteData currently always passes 100 as the length, even though writedata comes from the customer number's UTF-8 bytes and is usually much shorter. That reads past the buffer or fails. Passing writedata.Length fixes it. Data longer than 100 bytes would still overrun the file, and I leave that for the card to reject. Separately, the uid getter enters cardLock and queries the channel whenever uid is null, even if there is no channel. With card events now arriving while Chrome's connection stays open, that happens more often. Guarding on channel != null lets the property return null instead of throwing.

A test should insert a fresh card and send savetocardreader twice with short cids, such as nine digits and then five. Both replies should be "Success", which checks both the write length and the configured keys. The test config must then supply CardKey and CardMasterKey. The form-button test should still save and read the number back. Another case worth pinning down is reading the UID before any channel is open.